When a text contains several hyperlinks, only one of them ends up underlined and in the link colour; the others look like plain text even though they are still clickable. Every link in a converted text should show the underline and link colour, so users can see all of them.

Today `HyperlinksFormatter` builds a small spannable per hyperlink. It attaches the static `_underlineSpan`, the static `_hyperlinkColorSpan` and a fresh `linkSpan` to it, then appends it to `stringBuilder`. Android keeps a given span object only once per spannable. When the same instance is set again, it is moved rather than added. When the per-link pieces are appended, the shared underline and colour objects keep moving to the latest range, so only one link keeps its styling. The link span is created per link, which is why clicks still work everywhere.

I could allocate a new underline and colour span for each link. But the class deliberately keeps these as single shared instances, so I wrap them with `CharacterStyle.Wrap` instead. Each link gets its own distinct wrapper object that delegates to the shared span, and the shared definitions stay in one place. I also update the summary comment to match. A test should convert a text with two or more hyperlinks and check that each link's range has its own underline and colour span. A single-link text should still be styled as before.